Three bugs in GameActor affect combat. When an actor enters QTE mode, the battle UI switches over and the tips close, but the QTE control panel never appears, so the player has nothing to act on. Role skill lookups search with the skill type rather than the actor's role, so they find the wrong row or nothing. Interrupt input checks ignore whether each input slot is enabled, so interrupts fire or fail wrongly. QTEs, skill resolution and interrupts should all follow the actor's data.

In the QTE entry path, the actor attaches to its LockedTarget if needed. It calls EnterQTEMode on the BattleWindow and closes BattleQteTipsWindow, but it never opens the QTE control window. I'll open BattleQteControlWindow there and pass this actor, so the window knows whose QTE it drives. I'll do it between switching the battle window and closing the tips. I still need to check that the window's Open accepts an actor and cleans up on exit.

FindRoleSkillID looks up role_skillManager with the skType argument cast to uint. The role_skill row is probably keyed by role, so the lookup should use this.TableID. skType likely still matters further down, when the skill is picked out of the row. I'll confirm that before I treat the parameter as used only there.

The interrupt check is the subtle one. In OR mode it currently fails only when neither input is present, even if a slot is not checked. So a stray press on an unchecked key satisfies the interrupt. In AND mode it demands both inputs, so an interrupt that checks only one input can never pass. I'll gate each query on IsCheckInput1 and IsCheckInput2. OR then needs at least one checked input to be present, and AND needs every checked input to be present. I'll fix the comment to match. An edge case follows: with neither slot checked, OR mode now always fails and AND mode always passes. That is worth knowing when reviewing table data. Tests should cover OR with one slot checked and input only on the unchecked key (expect false), and AND with one slot checked and that input present (expect true). They should also cover FindRoleSkillID resolving through the actor's TableID.